Several test classes each carry their own copy of the same helper: open a MySqlConnection, bind "@p0".. parameters and run a statement. Some read the connection string from ConfigurationManager, others from Database.MELMELINConnection. The login test seeds its user and permission inline this way. We want these tests to run their seed SQL one shared way, so they stop drifting apart and stop each importing MySqlConnector.

Right now the login test opens a MySqlConnection on Database.MELMELINConnection itself. It runs two INSERT IGNORE statements in one command, with the encoded password bound as "@Senha". The other test classes do the same work with their own private helpers (Sql, Novo, Executar), and those read the connection string from ConfigurationManager. I am making all of them call one shared Banco.Executar(sql, params values), which binds values as "@p0", "@p1" and so on. In P5Tests its return value is used as a new row id. Here I only need its side effect.

So the login test's seed becomes two calls. The first inserts the user, with the password as @p0 instead of @Senha. The second inserts the permission, which depends on the user row already existing. Splitting the statements keeps that order and avoids relying on multi-statement commands. INSERT IGNORE still makes the seed idempotent across runs. The MySqlConnector using goes away. The test itself does not change: a wrong password must fail, and the right one must give the granted SivWin_AlertasGet role. I should check that Banco reads the same database the Csla portal uses.